In the icon ready animation, the readyIconScale expression casts the result of Mathf.Sin to float, which it already is. The extra cast adds noise and suggests a type conversion that never happens. It should go, with the animation behaving exactly as it does now.

When ai.readyAnimationTime is below 1, readyIconScale is a Lerp from iconScale to magicScale plus a decaying sine bounce. The bounce is (Sin(t·4π − π/2) + 1) · 0.5 · (1 − t). Mathf.Sin already returns float, so the (float) in front of it converts nothing. It is leftover noise that makes a reader wonder whether double or int arithmetic is involved. I am dropping only that cast and keeping the expression's order and grouping, so the result matches exactly. I am not simplifying the bounce term, because rewriting the math could change the animation's feel. The same redundant-cast cleanup is probably worth doing in related UI code as part of one consistent pass.

There are no edge cases here, because every operand is already a float or an int literal (4, 2, 1) that is implicitly promoted to float, and the cast on Mathf.Sin converts nothing. A test only needs to confirm that readyIconScale gives the same values as before for several readyAnimationTime values between 0 and 1.